The splash screen crashes at startup when the app config has no "Branding" setting. It should fall back to the default Dorleren splash image instead, and show the Briveria image only when Branding is exactly "Dorleren-Briveria". Other logo spots that read Branding have the same crash.

The splash code reads the setting with ConfigurationManager.AppSettings.Get("Branding"). When the key is absent, that returns null. It then calls branding.Equals("Dorleren-Briveria") on the result, so a missing setting throws before the SplashScreen is ever built. The existing comment even says so. I could add an explicit null check or use String.Equals with two arguments. The smallest fix is to call Equals on the literal instead: "Dorleren-Briveria".Equals(branding). That returns false for null and keeps imagePath at the default RMU_splash_dorleren.jpg. The comparison stays case-sensitive and exact, as it is now, so only that exact value switches the image.

The same receiver-side Equals on Branding appears in the title-screen logo and in UpdateFinishedControl, so I'll fix those the same way and update the stale comments. A test should cover three cases: a missing Branding key gives the default path, the exact value gives the Briveria path, and any other value gives the default.